Several things in client startup need fixing. The check for valid server-address strings accepts an all-zero address as long as a port is given, though it should only pass a string with a Steam ID or with both a non-zero address and a non-zero port. Steam and the global hotkeys (stats, screenshot, focus point, extra-smooth mouse, chat, dev menu) are not reliably started once when the client boots, and chunk handling is not initialized with the rest. LAN server discovery always queries a fixed target, and players on unusual networks need to be able to change it in client settings.

The validity check ends with `ip.Address != new IPAddress(0)`. IPAddress has no overloaded `!=`, so this compares references. A freshly constructed instance is never the same object as the parsed address, so the comparison is always true, and "0.0.0.0" with any non-zero port counts as valid. The comment above it already states the intent. Switching to `Equals` gives value comparison and makes the code match that comment. The Steam ID branch stays as it is.

For startup, I want the one-time wiring in the same boot sequence that already initializes ModLoader and loads ClientSettings. ChunkManager.Initialize goes right after ModLoader.Initialize. SteamManager.Initialize and the static-toggle key registrations go after FontConstructor and before the splash scene loads. Keeping them here, rather than in a scene or menu's startup, means they happen once and are not registered again each time a scene loads. The chat and dev-menu bindings go through InGameMenu.Instance inside lambdas, so they resolve when the key is pressed, not at boot. It probably still needs checking what happens if one of those keys is pressed before an InGameMenu exists. The `using ModLoader;` line treats ModLoader as a namespace, but it is a class. `using static ModLoader;` is the form that compiles, and the existing `ModLoader.Callbacks` and `ModLoader.Initialize` calls keep working either way.

The LAN discovery target becomes a field in ClientSettingsData with the broadcast address 255.255.255.255 as its default, so nothing changes for players who never edit it. The multiplayer menu's discovery code has to read it, and that needs updating alongside. Tests should pin the validator down: "0.0.0.0:port" is rejected, a real address with port 0 is rejected, a real address with a real port passes, and a Steam ID alone passes. A settings test should confirm that a missing field deserializes to the broadcast default.